The iTunes controller keeps two public static fields whose names do not match what they hold. The one called ITunesLibraryPath is filled with the iTunes version string, and the one called ITunesSupportPath is filled with the library XML path. The status report reads the "library path" field to fill in the iTunes version, which is confusing to anyone reading or extending that code. The fields should be named after what they actually hold. The startup routine should also be easier to follow where it decides whether to adopt an already-running iTunes. Runtime behaviour must stay exactly the same.

When iTunes reaches the running state, the startup routine copies ITunesManager.ITunesVersion into ITunesController.ITunesLibraryPath and ITunesManager.LibraryXmlPath into ITunesController.ITunesSupportPath. It then logs both values. Elsewhere, the status update sets ServerStatus.iTunesVersion from ITunesLibraryPath. The data flow is correct, but the names are wrong. Anyone reading the status code would think a version field is being filled from a path. I think the cleanest fix is to rename the two fields after their sources, ITunesVersion and LibraryXmlPath. A reader can then see at once that they mirror ITunesManager.

I could leave the fields alone and just add comments, or add properties with the right names that forward to the old fields. Both would keep the confusing public names around and double the surface. Since these are plain static fields, a straight rename is simpler. Every reader then has to change with it. The status update in the other file is the obvious one: it becomes ServerStatus.iTunesVersion = ITunesController.ITunesVersion. I still need to search the project and any plugins for other uses of ITunesLibraryPath or ITunesSupportPath. Any I miss will break the build rather than fail quietly, which is fine. The initial values of both fields stay as they are, so what is reported before iTunes comes up does not change. The two verbose log lines keep their current text. Their wording ("iTunesLibraryPath", "iTunesHelperPath") no longer matches the field names and may deserve a separate look.

While I am in this method, I will tidy two small readability problems. The local flag records whether an already-running iTunes process was taken over and assigned to iTunesProcess. The later branch that starts iTunes runs only when it is false. Renaming it to adopted makes that check read naturally. In the catch block around starting iTunes at a path, the exception is copied into a second local before logging. I will log ex directly. The event id, message text and warning level stay the same.

None of this should change behaviour, so a test should pin the observable values. After a successful startup, ITunesController.ITunesVersion must equal ITunesManager.ITunesVersion, and ITunesController.LibraryXmlPath must equal ITunesManager.LibraryXmlPath. UpdateStatus must then copy the version into ServerStatus.iTunesVersion. The adopt-versus-start path is worth covering too. When a running iTunes is picked up, no new start is attempted. When none is found, the start path runs.